The schedule insert and update methods in the notification data access layer build their stored procedure calls from a very long argument line. Every optional value is wrapped in its own "if not null use it, otherwise send a database null" conditional. This makes both calls hard to read, hard to review, and easy to get wrong when a parameter is added or reordered. I want both calls tidied so that each argument is short and readable. The values sent to the stored procedures, their order, and how nulls reach the database must stay exactly the same.

Today both the insert path (using spInsertOne) and the update path (using spUpdateOne) call wdba.Database.GetStoredProcCommand with a positional argument list. Each optional member is written as a full conditional: for example, IdAlertDefinition != null ? (object)IdAlertDefinition : (object)DBNull.Value. The same pattern covers ToMailListXML, DataType, ScheduleFrequencyType, ScheduleFrequencyOnceAt, ScheduleFrequencyDailyType, ScheduleFrequencyStartingAt, ScheduleFrequencyEndingAt, IdUserInsert and IdUserUpdate. Other values, such as ScheduleEvery, ScheduleSpecificDay, ScheduleFrequencyEvery, ScheduleStartDate, ScheduleEndDate, IsDisabled and IdSchedule, are passed straight through. The insert call also sends a leading DBNull.Value.

Nothing is functionally wrong here. The problem is that the line is so dense that it is hard to see which argument sits in which position. Each value appears twice, so a copy-paste slip could send the wrong member into a slot without anything looking odd. Since the procedure parameters are positional, readability really does affect correctness.

The C# null-coalescing operator expresses the same intent directly. Writing X ?? (object)DBNull.Value gives the value when it is non-null and a database null otherwise, with each name written once. For reference types such as strings, the result matches the old conditional. For Nullable<T> members, the left side is a nullable value type and the right side is object, so the expression's type is object. A present value boxes to the underlying T, just as the old (object)X cast did, so the provider receives the same thing. I could instead pull the conditional into a small helper method. That would add a new name for a one-operator idiom and still leave a wrapper around every argument, so the operator is the lighter option.

The main edge case is compile-time rather than runtime. The old form X != null compiles even if X is a non-nullable value type; it just gives an always-true warning. The ?? operator refuses such an operand. Before converting, I need to check that each member I touch is a reference type or a Nullable<T>. The members that are already passed without a null check (ScheduleEvery, ScheduleSpecificDay, ScheduleFrequencyEvery, the start and end dates, IsDisabled) I leave as they are. I also have to keep the argument order identical in both calls, including the leading DBNull.Value in the insert call and IdSchedule in the update call. That order is what the stored procedures bind against.

Nothing outside these two statements needs to change. Connection handling and the ExecuteNonQuery call around them stay as they are, and the class members and stored procedure names are untouched.

For tests, the useful check is that the generated command's parameter values are unchanged. With every optional member null, each matching parameter should be DBNull.Value. With every optional member set, each parameter should hold the same value as before, in the same position. That check should run for both insert and update. If there is a database-backed test, an insert-then-read round trip with a mix of null and non-null fields would confirm that the stored rows are unchanged.